The touch camera-look control currently reacts to any finger that moves on the right half of the screen, even one that started on the left half, for example the movement finger drifting across the middle. Only a finger that began on the right half should turn the camera, so the two controls do not fight each other.

Right now, on TouchPhase.Began, a touch to the right of Screen.width / 2 resets `center`. Then, on the moved or stationary phase, the camera turns for any touch whose current x is right of centre. The second check looks only at where the touch is now, not where it began. So a finger that started on the left, such as the movement finger, can slide past the midline and start turning the view from a `center` set by some other finger. To fix this I need to remember which finger set the origin. I'll store its fingerId when a right-half touch begins. When a touch with that same id begins on the left, I'll clear the stored id to -1, since ids get reused. Turning then requires both the right-half position and a matching fingerId.

I'm not gating on the begin side alone because the existing right-half check stays in place. The movement counterpart gets the same guard, mirrored for the left half. Tests should cover three cases. A finger that began on the left and crossed right must not turn the camera. A right-begun finger must keep turning. A reused fingerId that begins on the left must no longer turn the camera.